The verification view-model file carries using directives it no longer needs, among them the Common.Entity and ReportViewerEx namespaces and a Settings alias. They clutter the file, trigger unused-using warnings and hide real dependencies. The file should import only what it uses, and it must still build and behave the same.

In this verification view-model the directives for Welbetor.IA.Rcct.Common.Entity and Welbetor.IA.Rcct.Common.ReportViewerEx and the alias Settings = Welbetor.IA.Rcct4.Dtm.Ui.Verification.Properties.Settings appear to be leftovers. Sibling verification view-models carry the Common.Entity directive and the Settings alias as well and need the same cleanup, so I am doing them together. I would rather take out the directives than keep them for possible future use, because unused imports suggest dependencies that do not exist.

One edge case is the Settings alias. It picks one Settings type over any other type of that name. The Properties namespace is still imported, but another Settings type could also be in scope from a remaining namespace, so I need to confirm that any plain Settings reference still resolves to the right type without the alias. Behaviour should not change, so the test is that the project compiles cleanly and the existing verification screens behave as before.